When a user adds data by choosing a folder for the monitoring, background or fault-source lists, the app scans every subfolder of that folder. If any subfolder can't be read, for example because access is denied or a path is too long, the scan throws and the failure isn't handled. The user gets an unhandled error or a crash and no explanation. Instead, a failed folder search should show a clear error message that includes the reason, and leave the existing lists untouched, so the user can pick another folder and keep working.

Three folder-picking handlers each call Directory.GetDirectories, and in one case Directory.GetFiles as well, on dialog.SelectedPath with SearchOption.AllDirectories. The patterns are "M2024_*.gdb" for the monitoring list and "*.gdb" for the background list. The fault-source branch searches for "*.gdb" folders plus "*.mdb" and "*.shp" files and unions them. None of these calls is guarded. A recursive enumeration stops the first time it hits a subdirectory it can't open, and the exception escapes the click handler. Picking something like a drive root is enough to trigger it, and the user gets no useful feedback.

The fix I want is to wrap only the enumeration in a try/catch. On failure, call XtraMessageBoxEx.ShowError with "搜索文件夹失败" and the exception, then return before the foreach loop. XtraMessageBoxEx.ShowError already exists; its message/exception signature is my assumption and still needs a check. Returning early means nothing is added to listMetadata, listBackground or listData, so the lists are never left partly filled. The fault-source branch declares dirs, filesMDB and filesShp ahead of the try and fills all three inside it. That way a failure in any of the three searches aborts the whole operation, and the Union only ever runs on complete results.

I considered writing a tolerant walker that skips unreadable subfolders and keeps whatever it can reach. It would pull in more data, but it would quietly drop databases the user probably expects to see. It would also mean replacing three one-line calls with custom recursion. An explicit error is the smaller change and is honest about what happened. Catching the broad Exception type also covers a folder deleted mid-scan and path-length errors, not just access denial.

The rest of each handler stays as it is: the duplicate checks against the other lists and the item additions. To test it, choose a folder that contains an unreadable subdirectory in each of the three handlers. The error box should appear, and the list contents should match what they were before. A readable folder should still add the same paths as it does today.